Merging activity code types that share a name gives wrong results when more than two types are merged or when an activity holds values from several of them. A short name brought in by one dropped type is brought in again by the next, so the surviving type ends up with two values of the same name. Activities that hold values from several merged types also cause trouble. The move either fails, and is only logged, or wipes the code from activities that had no conflict at all. After a merge, each activity should keep exactly one value of the surviving type, no short name should appear twice, and no assignment should be lost. The same applies to project and resource codes.

The merge works through the dropped types one at a time. For each value of a dropped type, it checks the short name against topCodes, the survivor's values. A matching value goes into removeIdMap and needToRemove so it can be repointed. Any other value moves across with its type id changed. topCodes is never updated, though. Suppose type 1 and type 2 both have COM and the survivor has none. Both COM values move in, and the survivor ends up with two COMs. The fix is to add each moved value to topCodes as soon as it moves, using otherCodes[key]. A later dropped type then maps its COM onto the value that is already there.

The bulk move has two problems. It updates TASKACTV before ACTVCODE, and both statements sit in one try. An activity can hold at most one value per type, probably through a unique key on task and type. So if an activity already holds a survivor value, the TASKACTV update fails. The catch only logs it, and the ACTVCODE update never runs either. I will run the ACTVCODE update first, since it cannot conflict. Next I delete the moving assignments of any task that already appears in TASKACTV under typeId. Then I update TASKACTV. The value the activity already had under the survivor wins, which seems right.

The repoint loop is worse. The UPDATE is a single statement, so one conflicting task makes it fail for every task. The catch looks for a duplicate-key message by text. That text differs by backend: "duplicate key", "ORA-00001", "UNIQUE constraint". When it matches, the code deletes every assignment of the old id, including those of activities that held only that value. Those activities lose their code. I could fix the message checks, but a text match is fragile. I would rather avoid the conflict altogether. Deleting first, limited to tasks that already hold a typeId assignment, leaves nothing for the UPDATE to collide with, so the message branches can go. Any other failure is still logged and leaves the id out of sb, which keeps its ACTVCODE row.

Order matters across dropped types. Take an activity that holds values from types 1 and 2. When type 1 is processed, its value moves to the survivor. When type 2 is processed, the activity already counts as holding a survivor value, so type 2's assignment is dropped. The first dropped type wins, and the result is still one value per activity. Within a single type, the bulk move runs before the repoint loop, so anything just moved also counts. The delete uses a subquery on the same table. I expect the three backends to accept that, but I will check it on Oracle.

The same logic is repeated three times: the default path, consolidateOracleActvCode, and a third copy that is probably SQLite. All three need the same reordering and pre-delete, and the summary comment above the routine has to describe the new order. The project and resource code merge in the other dialog has the same two bugs for PROJPCAT/PCATVAL and RSRCRCAT/RCATVAL. It needs the codesNew fix, skipped for UDFs, and the same delete-then-update steps.

A test should build three types named Phase, one of them global. Some records should hold values from two types, and some should hold a survivor value plus a dropped one. Run it for activity, project and resource codes. It should assert that every record ends up with exactly one value under the survivor type. It should also check that the survivor keeps one row per short name, that the repointed records land on the right survivor id, and that no record goes missing.